The two order controls on the doctor workstation are near copies of each other. These are the drug order control (UCtrDurgItem) and the exam/treatment order control (UCtrExecItem). Each one builds its own item bar with the gray tip beside the item box, and its own read-only grid. Each also carries its own workaround for the Mono tab page that does not show again, the same block of workstation-set properties, and the same "choose a patient first" warning. A fix to one can easily miss the other. The two controls should share this common part so it is kept once, with their behaviour and look unchanged.

Today UCtrExecItem derives straight from UserControl. In its constructor it sets the 宋体 10.5 font, builds a 32-high top panel that holds the item box bNavigatorItemOrExam and a gray tip label, and configures the BDataGrid: read-only, full-row select, no row headers, no added rows. It then hooks ParentChanged so that once the control sits in a TabPage, the page's own ParentChanged calls ShowPageAgain. That handler re-selects the page and makes it visible, because under Mono a page put back into the order tab does not show. The control also declares OrdTypeID, TransMainObj, TransItemObj, TranDiagObj, PatiOutInfo, CurrOrgID and ItemObj. It computes the next row number by scanning TransItemObj for the largest ROWNO, and it warns 请先选择需要开立医嘱的患者 when TransMainObj or PatiOutInfo is null or there is no SERIALNUMBER. UCtrDurgItem repeats almost all of this word for word. The only differences are the item box, its label and tip, and the extra herb panel.

The cause is plain duplication. The fix I prefer is an abstract base control, UCtrOrderItems, deriving from UserControl. It owns the panel, the grid, the font, the Mono page workaround, AddColumn, the workstation properties, NextRowNo and PatientChosen. The two derived classes keep only what differs. One alternative is a static helper that both classes call. Another is composition, where each class holds a shared sub-control. Both would still leave the seven properties declared twice, and the workstation sets those on each control by name. Inheritance keeps those property names and the public surface exactly as they are.

The base needs a way to accept a varying item box. The two boxes are different control types, so SetupItemBox should take a BNCBasic, assuming both derive from it, along with the label, the tip and the KeyDown handler. The grid and item panel become protected, so the derived classes can still add columns and hook CellDoubleClick on grid. ShowPageAgain can stay private in the base, since nothing else calls it.

Control order needs care. The base constructor adds grid and then itemPanel, and it runs before the derived constructor. UCtrDurgItem adds herbPanel afterwards, which keeps the same docking sequence it had before: grid first, then itemPanel, then herbPanel. UCtrExecItem adds nothing further. The tip label's position still follows itemBox.Right through the panel's Layout event. The Enter handler in UCtrExecItem becomes ShowExamDialog(NextRowNo()), and ShowExamDialog opens with a PatientChosen() check. Both keep the same max-plus-one rule and the same message text. The readOnly field and the ReadOnly property stay in UCtrExecItem, because only that control has them. Once the Color and Font uses move out, the System.Drawing using is no longer needed there.

Beyond the two controls, I still need to confirm that nothing reflects on these private fields by their declaring type. A test that reads them through GetField on UCtrExecItem with DeclaredOnly would break. The test helpers are probably worth extending at the same time, for example pressing Enter on a box through OnKeyDown, so the flows can be driven end to end.

The tests should pin down the behaviour for both controls. With no patient, pressing Enter in the item box shows the warning and opens no dialog. With existing rows, a new item gets the largest ROWNO plus one. The grid columns and headers stay as they were. The page-reshow hook still fires when the control's TabPage is moved back into a TabControl.